The check/adjust tab's Run and Check methods, plus a few helpers, are hard to read and risky to maintain. Locals carry meaningless names like num, flag, text2, text4, cInitFile2 and value2. Log text is appended through throwaway TextBox and string temporaries. Some casts and ToString calls are redundant. One comment points at a line number that no longer means anything. I want this code cleaned up so the next person can follow the check sequence, the log-file handling and the result reporting at a glance. Behaviour must stay exactly as it is today: the same messages, log keys, file paths and stop-on-first-failure semantics.

Today Run opens the DSP port and calls Check only when OpenSetBaudRate returns zero. It always powers off, then reports success or failure from a bool named flag. Check reads the serial ID, the firmware and FPGA versions and, for firmware 14 or later, the camera type. It may prompt for a serial number, item code and worker name. It builds a log path from today's date, the ID and a mode-dependent suffix, asks before overwriting an existing log, queues check steps and runs them until one returns nonzero. It then writes ProductInfo, AppInfo and Total entries. All of this works, but the locals are called num, text, text2 through text6, value, value2, cInitFile, cInitFile2 and dialogResult2. You have to trace every use to learn that text4 is the log path or that cInitFile2 is the per-camera option ini.

I plan a pure rename. num becomes retCode, flag becomes passed and text becomes cameraTypeName. text2 becomes hinmokuCode, matching the HinmokuCode property it receives. text3 and text4 become logFileSuffix and logFilePath. cInitFile and cInitFile2 become logFile and optionFile, value and value2 become camType and cameraTypeCode, and dialogResult2 becomes overwriteAnswer. I considered splitting Check into smaller methods, since its nested ifs suggest that. But the early returns of result and the single retCode shared between the version queries and the step loop make extraction a behavioural risk, and I only want readability.

The log-text appends currently copy textBoxCheckLog into a temporary, read its Text into another temporary and assign the concatenation back. Replacing that with Text += on the control itself is equivalent, because nothing touches the control between the read and the write. I'll do the same in OutputLogTextEventHandler. On strID, hinmokuCode and workerName the ToString calls are no-ops, since they are already strings and are null-checked just before. Application.ProductVersion is also already a string. In the two checkbox helpers the pattern variable obj is already typed CheckBox, so the explicit cast back from item is redundant. I'll use obj directly.

One comment says the factory-mode and save steps are queued "at 629". That line number is meaningless to a reader and will drift, so I'll drop the number and keep the warning about list order being run order.

Edge cases need care so the meaning doesn't shift. The comment after the loop refers to num holding the last failing code, so it must follow the rename to retCode. The sequence of retCode assignments must stay intact: a nonzero GetFPGAVersion or GetCameraType still returns false early. A zero retCode from the last step still yields OK. The null guards around hinmokuCode, workerName and strID stay, so dropping ToString cannot introduce a null dereference. The elapsed-seconds truncation keeps its int cast in both the textbox and the SetInt call. The ini path for the option file must still be settingFilePath, cameraTypeName, cameraTypeName plus ".ini".

Nothing outside this file should need changes, since every renamed symbol is a local. The event subscriptions and the properties set on each CCheckBase keep their names.

For tests, I'd pin down the observable outputs before and after. First, a run with every step passing should produce identical log-file keys (ProductInfo, AppInfo, Total Result and Time) and identical textbox text. Second, a failure in a middle step should stop later steps and record NG. Third, an existing log file answered with No should end the check as failed without writing. Fourth, firmware below 14 should report CASE.